This scrolling user control has three related problems. When it is scrolled vertically and the user presses the Left or Right arrow key, the horizontal position moves but the vertical position jumps instead of staying where it was. When an error occurs during loading or input handling and the error dialog closes, the control can crash with a null reference if it has no parent form, for example when hosted outside a form or already detached. Arrow keys should scroll sideways only, and the error path should close down cleanly.

In `ProcessDialogKey`, when the horizontal scrollbar is visible, Left and Right build a new `AutoScrollPosition` from the current one. The getter returns negative offsets, but the setter expects positive ones. The code negates X but passes Y through unchanged. So every horizontal step feeds a negative Y back into the setter, which probably snaps or shifts the vertical scroll instead of keeping it. The fix is to negate Y as well, so that both axes are turned back into setter form. I don't want to recompute the vertical position from the scrollbar value instead; the negation is the convention the X term already uses, and keeping both coordinates parallel makes the intent plain.

The scroll-state test is written as `GetScrollState(0x0002)` in two places. That magic number means "horizontal scrollbar visible", while the protected constant `ScrollStateVScrollVisible` that `ScrollableControl` exposes is the separate bit 0x0004. Using the named constant changes behaviour, since the check now tests the vertical bit instead of the horizontal one. It documents the check and rules out a mistyped bit.

Two catch blocks show the `draveLia` error dialog and then call `this.ParentForm.Dispose()`. `ParentForm` is null when the control isn't sited on a form, so the handler itself throws `NullReferenceException` after the user has already seen the real error. That hides the original failure and may crash the host. I'll guard each dispose with a null check. When there is no parent form, nothing is disposed and the `mblnIsExceptionThrown` flag is still set. In the second block, execution then continues past the try/catch to `BraneNo.gblnfrmUserInputErrFlag=false` as before. Tests should pin down three things: with the view scrolled down, pressing Right or Left changes only the horizontal offset and leaves the vertical one unchanged; the exception paths complete without a secondary exception when the control has no parent form; and Page Down and similar keys now depend on the vertical scrollbar being visible with the named constant.